The test canvas is supposed to show the first page under it, but it ignores pages that start hidden. Pages usually begin hidden, so none is found and a popup may be shown instead. A hidden page under the canvas should become the first page and be shown.

Right now UITestCanvas calls GetComponentInChildren<UIPageBehaviour>() with no argument, which skips inactive GameObjects. A page made with AddHidden is inactive, so the search returns null and the code falls through to the popup search. The smallest fix is to pass true so inactive children are included. I prefer that to activating the page first, because Show already takes care of activation. The page-first order stays as it is.

The catch is timing. The old comment relied on AddComponent running Awake at once, which only happens on an active object. On an inactive page, UIFirstPage's Awake waits until Show(animated: false) activates the object. So registration as first page happens during Show. I still need to check that this ordering leaves the page on top and shown, and I need to rewrite the comment. The canvas test should then create its page with AddHidden and assert three things: UIFirstPage gets attached, that page is GetPageOnTop, and IsShown is true.